The hashing and file-name code is cluttered with redundant conversions: double casts on values already promoted, ToString on strings, Convert.ToChar on a literal, and a misleadingly named variable. I want these tidied so the code reads clearly, with no change in behaviour for progress reporting or extension extraction.

In the MD5 and SHA-1 workers, progress is reported as SizeNdone cast to double, divided by TotalSize also cast to double, times 100. Because the numerator is already double, TotalSize is promoted anyway, so the second cast only adds noise. I'll drop it and keep the TotalSize > 0 guard, so an empty file still reports 100. GetExtentionsFromString copies name into a needless local, names the index indexOfLastSpace although it searches for a dot, and builds the dot with Convert.ToChar("."). A char literal '.' and a correctly named index say the same thing more directly. The same kind of tidying, such as dropping ToString on strings, applies in the other files too.

Behaviour must not move. When there is no dot, LastIndexOf returns -1 and Substring(0) returns the whole name, as it does now. A trailing dot gives an empty string. Tests should pin those two cases, a name with several dots (only the last segment comes back), and progress values for an empty file, a partial read and a completed read.